In free play, food placed on the cutting board runs its intro, but the rest of the knife moment is not verified and looks broken. After the knife is put on the board, the chop never plays through to the food's chop voice line. After it, free play should go on to answer the next food placed on the stove. The board hardware should be visible once it enters. The faucet check should confirm that the faucet reaches its running animation after turning on and starts its off transition quickly after turning off.

The free-play test for the board, once the knife is placed, only checks that this queues the apple's knife script. It never checks that the chop plays out. The knife doesn't visibly enter because Utensil's enter just resets and never positions, scales or shows itself, and leave does nothing. So the cut can't be seen and the enter-complete handling probably never fires. Hardware's _doEnterTween skips straight to _handleEnterComplete without setting visible, so the board may stay hidden. The knife cut animation name comes from _afterPrefix on the enum name, which probably doesn't match the spine name "Standard Cut". So I override that one entry in the manifest rather than rename the enum.

For Utensil I set the position, rotation and zero scale, make it visible and render it. Then I tween the scale up over 0.2s and hand off to _handleEnterComplete. Leave mirrors this, scaling down into _handleLeaveComplete. A short tween fits a small prop better than a full motion path. Hardware gets visible=true before it completes its enter.

The test should pin down that the board is visible after the apple branch. Over 600 frames after "put board knife", VO_033 should play at some point. Polling frame by frame catches it, since a single check at the end could miss a short line. Then, after the knife and apple are taken away and a pause, a tomato on the stove should trigger ScriptFreePlayIntroTomato. That shows the chop finishes and free play recovers. For the faucet, after 2 seconds on it should be in Faucet_Running. After turning it off I check at 0.5s, so the short On_to_Off transition is caught before it ends.